The SftpFilePanel code hard-codes the folder nesting limit of 64 in several places, both in local copy/walk code and in the upload/walk checks. The limit should be named once so every check and every user-facing message stays in step and is easy to change.

Today CopyLocalPath refuses once depth exceeds 64. The local upload walk treats depth at or beyond 64 in two ways: it throws when there is no group, and otherwise it notes the folder as skipped. Its localized message formats the same literal 64. The same number shows up elsewhere in the panel, in sibling local copy helpers and in remote walks, and one remote removal planner keeps its own const. If the limit changes in one place and not another, behaviour drifts, and the text users read can report a different depth from the one actually enforced. I'll replace the literals in this file with MaxLocalWalkDepth. Remote paths use a separate MaxRemoteWalkDepth, so the local and remote limits can be tuned apart. The constant has to be declared on the partial class.

The comparisons stay as they are, with > in one spot and >= in another, so the cutoffs don't move. Only the source of the number changes. The comment in the sibling helper that says "64 levels" probably needs checking against the constant too. A test should confirm that the thrown message contains the same number as the depth being enforced, and that the group case still skips rather than throws.